A key remapped in the PC key editor is written to the save, but the game keeps using the old bindings until it is restarted. Players who rebind an attack key and then start a battle find the new key does nothing while the old one still works. The new binding should take effect right away, in the same run.

`SaveSystem` writes the key save to PlayerPrefs and then returns. The live bindings in `全局管理脚本` are loaded by the private `读取键位` only at startup, so a save made later in the run never reaches the running game. The fix I want is to reload from the save right after writing it. I'm not patching the editor's save button to push bindings into the manager, because then every other caller of the save path would need the same treatment. To do this I make `读取键位` public and call it from the save method, but only when `全局管理脚本.Instance` is not null, so saving before the manager exists still works. `读取键位` ignores saves with fewer than 28 keys (14 per side), and that rule keeps applying on reload.

The test opens 按键设置, rebinds 键位0 to P, saves, exits and returns, then starts a test-mode single-player battle. It should check that pressing J no longer hurts the enemy and that pressing P does.